The boss tests each build their own ion cell and core prefabs through helpers on the shared boss test base. Those drops should come from one common fixture source that other tests can use too. Assertions that check more than the boss being tested should also go, so each test pins down only that boss's behaviour.

Right now `BossTest` has two helpers for the boss drops. `IonPrefab` builds a "Boss Ion" holder with a "Cell" child that carries a sound, a trigger `SphereCollider` and an `IonCell`. `CorePrefab` builds a "Core" with a "Model" child. Twyst, Morgana and the Kairal ragdoll all assign `ionCellPrefab` and `corePrefab` from these. I plan to switch those assignments to a shared fixture helper that supplies the ion cell and a named model. Then I can delete both methods from `BossTest`. I still need to check that no other test calls them. The probable reason to move them out of the base class is so that tests not derived from `BossTest` can reuse the same drops.

While I am in these tests I also want to remove some assertions. The Twyst and Morgana tests check `LevelTitle.levelName` text, which probably belongs to title tests and not to boss behaviour. The Factory test asserts `marble.enabled` is false. The Twyst music helper sets `endSample` explicitly, and I will leave that to the component's own default. The tests should still check that boss music plays, that segment pitch rises above 0.1, the clip number, and that the marble is re-enabled afterwards.